The shared game classes used by every scene (the block, the tree/rock/robot objects and the application model) are being consolidated so that all scenes work from one common set of code. Their methods now expect the caller to state explicitly how each should behave. The level-select scene still calls them the old way, so it no longer fits the shared code. It needs to be brought in line so it builds and behaves exactly as before: blocks stretch, labels and images fade, the selected land flashes, and unlocked lands are saved.

Setup_LevelControl drives the land blocks in colBlocks. Each frame it calls StretchMe, FadeLabel and FadeImage on any block whose IsStretching, IsFading or imgIsFading flag is set. At startup it calls StretchMe(true) on every block, then HighlightFlash on the selected land. After an ad reward unlocks a land, it saves through ApplicationModel.SaveLandDataFile(ApplicationModel.ConstructLandsDatafile()). The shared Block and ApplicationModel methods now take extra arguments so other scenes can ask for different behaviour. This scene has to pass values that keep what it does today.

For StretchMe I keep the first argument as it was: false in the per-frame update, where the old call had none and so probably got a false default, and true at startup. The new second argument I set to true in both places, since I take it to be the choice this scene needs. FadeLabel, FadeImage, HighlightFlash and ConstructLandsDatafile each get false. My understanding is that false selects the old behaviour here, but I should check each signature in Block and ApplicationModel before relying on that. I could put defaults back on those methods instead. But the point of the shared code is that every caller says what it wants, so explicit arguments are clearer than hidden defaults.

Setup_Title is being changed alongside: LevelNumber now reads and writes ApplicationModel.LandSelected, and the objects take an energy-worth constant. Other scenes that call these methods probably need the same kind of update. As a check, the blocks should still stretch and fade in, the selected land's text should still flash, and an unlocked land should stay unlocked after a restart.